Some assignments in the window helper code wrap whole expressions in parentheses that serve no purpose: the Location and Size assignments for the picture window, and the assembly version lookup in GetAppVersion. This makes the code harder to read. Please remove the redundant grouping without changing behaviour.

In the picture window setup, lWnd.Location and lWnd.Size are each assigned a new Point or new Size wrapped in an outer pair of parentheses. In GetAppVersion, the Version object from GetExecutingAssembly().GetName() is parenthesized before ToString() is called. In both places the parentheses group a single operand, and member access already binds that way, so they change neither evaluation order nor meaning. They only add noise, and a reader may stop to wonder whether a cast or precedence issue was intended.

I will drop just those outer parentheses. The inner (Int32) casts and the iXpos*m_fScreenMagX style scaling products stay exactly as they are, because they do the real work of scaling QVGA units the way RecalcLayout does. The LastIndexOf handling in GetAppVersion is also untouched. Nothing else depends on this formatting. There is no behaviour to test beyond confirming that it still compiles and that window placement, sizing and the version string come out as before.